The Upsales customer import checks `syncConfig.int_status` against a bare literal `2` to decide whether to wipe a company's imported customers and force a full resync. The magic number is hard to read and easy to get wrong. The check should use the shared named sync status instead.

Today the import compares `syncConfig.int_status == 2`. When it matches, it removes every `imported_customer` row for `syncConfig.int_company` and nulls `time_sync` on the matching `ExternalSyncConfigs` row, so the following run fetches all accounts again. Only the comment explains that 2 means "resync". There is an `ExternalSyncStatus` enum in `ZalsaLio.Core.Types.Enums` with a `Resync` member, so I want to compare against `(int)ExternalSyncStatus.Resync` and import that namespace.

I'm not adding a local constant or an Upsales-specific enum. That would copy a value the core project already defines, and the two could drift apart. `int_status` stays an int, so I cast the enum member rather than changing the column type.

Before relying on this, I need to confirm that `Resync` really has the value 2. If it doesn't, the delete path either stops firing or fires on the wrong status. A test should set `int_status` to the resync value and assert that the company's imported customers are deleted and `time_sync` is null. It should also assert that other status values leave both untouched.